Every call site that sends an XNL data message wraps the message-type constant in a (byte) cast, for example (byte)xnl_device.XNL_DATA_MSG_REQUEST. Result-code constants written into payloads are cast the same way. These casts add noise across the XCMP message builders and suggest the constants have the wrong type. The call sites should pass the constants directly, with no change to the bytes that get sent.

Today the version-info reply and request builders pass (byte)(xnl_device.XNL_DATA_MSG_REPLY) and (byte)xnl_device.XNL_DATA_MSG_REQUEST to xnl_msg_data_msg.xnl_tx_data_msg. The tone control, radio status, PUI, location info and unsupported/invalid reply builders do the same with XNL_DATA_MSG_REQUEST, XNL_DATA_MSG_BRDCST and XNL_UNSUPPORTED_REQ. The unsupported/invalid builders also cast xcmp.UNSUPPORTED_MSG_REPLY_RESULT_CODE and INVALID_MSG_REPLY_RESULT_CODE. I could move the cast inside xnl_tx_data_msg by widening its parameter, but that only hides the mismatch. The cleaner fix is to type the message-type and result-code constants as byte where they are declared. Then every caller passes them straight through, and any constant that really does not fit in a byte becomes a compile error.

This is a type-only cleanup. The opcode payload bytes, such as (byte)(unsupported_xcmp_opcode >> 8), still need their casts because they come from a ushort. The constant declarations in xnl_device and xcmp have to change too, and I still need to check every other place that uses them. Arithmetic or comparisons on byte constants promote to int, so some other call sites may now need casts or behave differently. A test should check that each builder still emits the same message-type byte and payload bytes as before.